When an update run creates new albums through CreateNewAlbums, those albums never get their summary data or their album-artist cross links. Albums made by a normal add do get them. Updated tracks that land on new albums should end up with the same album records and artist links an add would produce.

Right now AddAlbumsCrossArtists works only on _affectedAlbums. For each id it reads the album artist with GetAlbumArtist, builds a MultipleArtists and writes the cross rows. In the update flow, UpdateAffectedAlbums also covers just that set, so albums created during the update (AlbumState.New in _existingAlbums) are probably left without summary and artist links. I want to reuse the existing per-album logic, not copy it. So I add an overload that takes IEnumerable<int> albumIds, and the parameterless version passes _affectedAlbums.ToArray() to it. The interface needs the new signature too. In the update method I collect the new album ids once into a list and pass it to both UpdateAffectedAlbums(ids) and AddAlbumsCrossArtists(ids). The UpdateAffectedAlbums overload still needs a check that it exists and accepts that list.

Edge cases: an empty list should simply do nothing. An album that is in both _affectedAlbums and the new set is processed twice. I still need to check whether the insert SQL from AddAlbumsCrossArtistsParameters tolerates running twice for the same album without creating duplicate rows. A test should update a track onto a brand-new album and assert that its album-artist cross rows match the ones an equivalent add produces.